The network standard report command still routes through a separate processor call. The other ribbon reports now open their tabs directly. This one should do the same: one standard report tab per selected network, display type and applicable movement class, placed in the active tab group.

Right now the command collects the active tab group, the selected display types, SelectedNetworks and the selected movement classes. It then hands all of them to MIMEVIAProcessor.RunNetworkStandardReport, which does the fan-out elsewhere. The neighbouring ribbon commands (phase timings, signal offsets, movement summary) now loop over networks themselves and call TabItemsManager.ShowOrCreate<StandardReportTabItem>. This report should follow that pattern instead of keeping its own path.

I'll nest loops over networks, display types and movement classes. The movement classes are intersected with network.IncludedMCClassesWithAllMC, so a network never gets a tab for a class it doesn't include. The report ID is 208, and the option is 20800 plus displayType.Option. ShowOrCreate should probably reuse a tab that already exists rather than duplicate it. That needs a look. I also need to import the TabItems namespace. A test should check that a selected class missing from a network's included set produces no tab for that network. It should also check that the tab count equals the product of networks, display types and matching classes.